The SelviFen interop types are declared as embedded, type-equivalent stubs, and IServerDef is defined twice in separate files. Callers therefore have to create objects through CLSID lookups and assume everything is a COM wrapper. We want one plain definition of each type, constructible directly, that also works when the object behind it is managed, without changing any GUID or enum value.

Right now RepositoryTypes and Protocols carry TypeIdentifier with the library's scope GUID and their full names. IServerDef carries ComImport, its Guid and an empty TypeIdentifier. That marks all three as embedded interop types that the runtime unifies by identity, and a second IServerDef in another file carries the same marking. Type equivalence is what gets in the way. It only covers interfaces, structs, enums and delegates, and it ties these declarations to other embedded copies. It does not sit well beside a normally referenced library whose classes we want to instantiate with new. So I'm dropping TypeIdentifier here instead of keeping a second equivalent copy in sync. ComImport and the GUID stay, so COM matching by GUID still works. Member order and the enum numbers stay exactly as they are, and I'm rewording the IServerDef summary to match.

Other files need to follow. The duplicate IServerDef goes, and IServerDefs loses its TypeIdentifier. ObjectKeeper and ObjectFactoryMulti2 get created with new. The ReleaseComObject loop must run only when Marshal.IsComObject is true, because a managed object has no reference count. CredentialReason members get their new names. Tests should confirm that only one IServerDef exists and still carries D6979A26-6B31-11D5-BA37-00C04F81BC00. They should check that the Protocols values are unchanged, and that disposing a managed workspace does not throw.